The staged parse method on Element2 subclasses has a different name in each class: Parse, Process, Update, ResolveReferences, or an unreadable identifier. The ParseState2 values are inconsistent too. The method and the states should have one consistent name across all entity classes so the lifecycle is readable and overridable uniformly.

DirectionStepEntity's constructor resets its fields and then calls Parse(entities, resolve). That override starts by clearing Visited. It returns early in the default case, and in ParseState2.Initial it tokenizes Text. Sibling classes override the same base hook under different names: Process, Update, ResolveReferences, and an unclear identifier in Attribute2. Their state names also differ, with Linking and Complete in PatchData and Linked in others. I'm settling on a single override name, Reset, and a single state vocabulary: Unparsed, Parsed, Resolved. I'm renaming here rather than adding aliases, because aliases would keep both vocabularies alive.

For this class, I rename the override and the constructor call, and Initial becomes Unparsed. The per-state behaviour must not change. The base Element2 declaration, the ParseState2 enum, and every other caller of the old names still need a look. A test should confirm that each state is still advanced the way it was before.